Three of our device page test classes (the settings jobs tests, the pages cookbook tests and the pages restore tests) each carry their own copy of the same setup. Each one prepares the main looper, starts the app, puts the app's dispatcher, message boxes and licensing in place, launches to the home page and tears it all down again. Each also has its own copy of the user-driving helpers such as WaitFor, Tap, Row, Back and BottomBar. The copies already differ slightly. I want these classes to share one setup, teardown and set of helpers so that new page tests are cheap to write and stay consistent.

Today SettingsJobsTests implements IDisposable directly. Its constructor calls Looper.PrepareMainLooper and fixture.StartApp, assigns UIDispatcher, MessageBoxUtils and Licensing on ServiceLocator, and starts the MainLauncher activity with the MAIN action. It then waits until Device.TopActivity is a HomePage. Dispose finishes every activity, clears Device.Windows, runs the device until idle, and puts back InlineUIDispatcher with null message boxes and licensing. At the bottom the class keeps private static WaitFor, BottomBar, Tap, Row and Back helpers. PagesCookbookTests and PagesRestoreTests hold near-identical copies. The cookbook class also has Text, Type, Menu and PressPositive, and the restore class builds its launch intent inline. That drift is the real cost.

I'll put the lifecycle and the common helpers in an abstract base class, DevicePageTests, that takes the CoreFixture. The helpers become protected static so subclasses can call them as before. The three test classes derive from it and call base(fixture). A helper base class fits better than moving this work into CoreFixture. The fixture is shared by the whole "Core" collection, while this setup and teardown must run for each test, so it belongs in the test class's own constructor and Dispose. While consolidating, I'll have WaitFor's timeout message name Device.TopWindow as well as the top activity, since a stuck dialog is a likely cause of a timeout.

I still need to check what else depends on these pieces. Back is used by SettingsJobsTests and isn't a cookbook helper, so the base probably needs it. Any helper left private in a subclass with the same name would now hide the base one. The class-local Run helpers near the bottom of SettingsJobsTests stay where they are. Unused usings in the test files can go. The existing facts are the test: each should still reach HomePage first and leave ServiceLocator reset afterward, so later tests in the collection are unaffected.